In the Tendering service layer, several enums have members that the service contracts and the business entities both declare, but the converters between the two sides do not handle them. When a client or the database uses one of these values, the call fails with an exception instead of carrying the value across. The values are Automatic and Manual extension methods, the IdASC and IdDESC sort orders for the award-details migration search, the newer envelope content types, and the Accepted, Denied, IsConfidential and IsNotConfidential confidentiality states. Every value both sides declare should round-trip in both directions, nullable forms included.

The Tendering converters are hand-written switch statements. Each enum gets four of them: data contract to entity, entity to data contract, and a nullable version of each. A value with no case falls out of the switch and reaches the throw below it. The comments there make clear this is deliberate, because an unknown value must fail loudly and never default. The problem is that the enums have grown and the switches have not. ExtensionMethodEnum only covers up to Prolongation. The migration search order only covers Ascending and Descending. The envelope content type stops at CancelationNotice. The confidentiality status stops at TechnicalData. A real value such as Manual or Warranties therefore triggers the exception meant for unknown input.

The cause is coverage, not logic. Nothing in the switches is wrong; they are just incomplete. I could replace them with a cast by integer or a parse by name, which would cover new members automatically. I won't, for two reasons. First, a cast silently lets an undefined integer through, and the comments explicitly say an integer cast to the enum should throw. Second, matching by name or number assumes the two enum declarations stay aligned, which I'd need to check for each pair. Explicit cases keep both the strict rejection and the existing style, and the App, Users and Companies converters are being extended the same way. So in each of the four switches per enum I add one case per missing member. The nullable variants keep their existing null handling and just gain the same cases.

I need to confirm the member names on both sides match exactly: AttestationDocuments, Evidence, Execution, Other, Questionnaire, SupplierIdentification and Warranties, plus IdASC and IdDESC. The compiler will flag any member that is missing on one side. It will not catch a case mapped to the wrong counterpart, so I'll pair each one by eye. I also want to scan the contract and entity enums for any members still uncovered beyond these, because a half-finished sweep would just move the failure.

Edge cases stay as they are. A null input to a nullable converter should still go down its existing null path. An undefined numeric value should still reach the throw. The comment under the migration sort switch says a value "outside the two cases" is rejected. With IdASC and IdDESC added that wording is out of date, and I should adjust it so it doesn't mislead.

Other converters across the solution are getting the same treatment: App's acquisitions-and-needs sort order and app state, Users' job titles and access-log sort orders, and Companies' company-type search orders. Those follow their own local styles, if-chains in some and switches in others, and I keep to whatever each file already uses. Beyond the converters, stored procedures that consume the new sort orders probably need to understand IdASC and IdDESC. That still needs a look, since mapping the value does nothing if the query ignores it.

Tests should round-trip every member of each of these enums: contract to entity and back, and through the nullable variants, asserting the same value comes out. A reflection-based test that iterates Enum.GetValues on each contract enum would catch future drift too. Separate assertions should pin that null maps to null and that an undefined cast integer still throws, so the strict rejection is preserved.